The teacher absence entry page still refers to the old names of the shared UI enums. The action bar's back button is handled as ActionBarButtonType.GeriDon, and the teacher grid's columns are declared as bGridColumnType.Text. Those names no longer match the names the shared controls now use, so the page needs to follow them and build against them again. The page must behave exactly as before. The back button still returns to the home page, and the four columns keep their captions, data fields, widths and alignment. Other pages are being aligned in the same way.

In the action bar click handler, the case for ActionBarButtonType.GeriDon calls RedirectHomePage. The grid setup adds four columns with bGridColumnType.Text: teacher first name, surname, absence type and date, at 35, 25, 25 and 15 percent, all centred. The header row then spans four columns with OGTOgretmenGridBilgisi_mn_AyHeader. The shared enums now name these values differently. Other pages doing the same alignment use ActionBarButtonType.Back for leaving a page and bGridColumnType.BoundColumn for plain data-bound columns. So I use Back in the switch and BoundColumn for the four columns.

I considered keeping the old names through aliases in the enums, but the related pages change their call sites outright. Doing the same here keeps things consistent and avoids carrying two names for one meaning. I leave every other argument to ColumnList.Add alone: resource keys, data fields, visibility flag, widths and alignment. The column count must still match the header span of 4. I trail each changed line with a comment naming the old value, as the sibling pages do, so a reviewer can match them up.

One case I need to check is where the back button gets registered with the action bar, earlier in this page. If it is added as GeriDon there, the click would never reach the Back case, so that call must change as well. The same applies to any other switch arm or comparison in the page that uses the old names. I also want to confirm that BoundColumn renders the way Text did, as plain text with no template or editing behaviour. A test, or at least a manual pass, should show four centred columns with the same headers and widths and the month header above them, and clicking back should land on the home page.